The digital chart's guide readout shows distance and other values at guide times before the record actually starts. For example, on an overnight trip the guide at 12:00 on the first day shows numbers. Before the record begins, the value labels should show "---".

The check before the value labels are filled compares the guide time against a window. The window starts at dtmWork2 plus lStart rounded down to a multiple of half the point interval (intPointSec \ 2), and ends at lEnd. The rounding is written as lStart \ (intPointSec \ 2) * (intPointSec \ 2). In VB, * binds tighter than the integer division operator \, so this evaluates as lStart divided by the square of the half interval. The start offset becomes far too small, and guide times well before the record pass the check and get values.

The fix is to add parentheses so the division happens first and the result is then multiplied back. That is a floor to the grid, which is what the expression plainly intends. Splitting it into a temporary or using Math.Floor would do the same but needs more lines for no gain. The lEnd side needs no change. A test should import a trip that starts at 11:55 PM and crosses midnight, then check two things: both dates are still offered, and lblGuideDistMin reads "---" while the guide sits at 12:00 on the first day.